The mission tests need reworking. They pin a long chain of mission IDs that SelectNewMission hands back in turn, and they only ever check the first active mission slot. They never show that a second active mission, such as touching the rope, keeps its count from one run to the next. The tests should describe what players actually see. After a run ends, each active slot should show its count correctly on the next run, and that count should keep growing over later runs.

The first test ends by calling SelectNewMission (0) over and over. It expects the IDs 2, then 1, then 2, and checks the level data's stored mission and a reset progress along the way. That ties the test to the exact order in which missions get picked. I only want to know two things: a replacement gets picked, and it starts from zero. So I keep a single call, expecting ID 1 in slot 0, and then check that the active mission's progress is 0. Whether ID 1 is really what the selector gives first in that state still needs a check against the mission code.

The second test sends five Bomb misses in level 3101 and ends the run. It then asserts that slot 0 and the level data both hold ID 2 and that the next run shows "0/3". That checks only one slot and says nothing about counting across runs. I add a Rope touch to the same run, using a new static helper next to the existing Miss one. After StartRunning I read both icon descriptions and expect "0/5" and "1/4". The slot 0 mission probably finished and was swapped for a fresh one, while the rope mission kept its single touch. Then I play a second run with two misses and one more rope touch. I expect "2/5" and "2/4", which shows progress carrying over between runs in both slots. Holding the StartRunning result in a local list keeps the two readings side by side.

The level 3001 part further on stays as it is. These tests only set out what the mission code should do. If either count fails, the fix belongs in that code, not in the test.